Scrolling to the bottom of long lists loads the wrong rows. In Messages → Sent, after the first screenful, scrolling to the end should bring in the remaining sent messages exactly once. In Dodgy Gear, after the first 100 reported tools, scrolling should bring in the rest of the reported tools. Instead, the extra rows repeat earlier rows or are not the next reported tools at all. Users end up seeing duplicates or missing gear. Scrolling each list to its end should show every item exactly once. The test host also needs a "scroll" command so this can be checked end to end.

The paging in the view models does not line up with the first load. Dodgy Gear's first load asks for page 0 with 100 records. LoadMore then pre-increments PageIndex and asks GetLostListApi for page 1 at 10 records per page, which overlaps rows already on screen. Worse, it throws that result away and appends whatever GetSearchResult(SearchTerm, 0, true) returns. The Sent and Inbox load-more methods also pre-increment and request 10 records per page. The test expects 20 rows right after tapping Sent, so the first page is probably 20. If so, page 1 at 10 per page repeats rows. The Inbox and Sent page size should be 20, and Dodgy Gear's LoadMore should use 100 and append the GetLostListApi result itself. I would rather fix the page sizes than offset the page numbers, because pre-increment is the documented behaviour in the comments.

To test this through the host, I need a "scroll" command. For a ListView it should make every templated cell appear, and for an ItemsView it should send Scrolled events for each index, the way a phone brings rows into view one at a time. The screen reader has to record which lists it saw so the command can find them. Because every cell appears, load-more may fire more than once. The duplicate check should expose that if it happens.

The tests add a Rows helper that keeps only the lines containing a marker and cuts each line from the marker on. That drops the row numbers so rows can be compared by content. For Sent, I send 25 zero-padded notes and check for 20 rows, then 25 distinct rows after scrolling. For Dodgy Gear, I report 105 tools and check for 100 rows. After scrolling, the row count and the distinct count should both equal the number of reported tools in Store, read under Store.Gate, because other tests may have added reports of their own.